The request-template data access code is hard to read because its local variables have vague or misleading names. A SQL string is called fieldSearch even when no search happens. Data adapters go by mySqlData or GetData, and the template being built is just rt. Please rename these locals so each name says what the thing is: the query, the adapter, the template. Nothing else should change: not behaviour, not the SQL text, not parameters, not results. The goal is to make the file easier to maintain and review.

The class holds several methods that read request templates. One lists headers from irt00, with an optional search key. One reads the irt10 detail lines for a transNum. getRequestTemplate loads a single header, and one more reads detail lines through a parameterised adapter. Each builds a SQL string and runs it through a MySqlDataAdapter or through dbconfig.Execute_Tsql. The local names don't match what the values are. The SQL string is fieldSearch in three places. That includes getRequestTemplate, which does no searching at all and only picks the first or last row, or a row by number. The adapters are mySqlData in two methods and GetData in another. GetData reads like a method call, not an object. The RequestTemplate being filled is rt.

I want plain names, used the same way in every method: query for the SQL text, adapter for every MySqlDataAdapter, and template for the RequestTemplate that getRequestTemplate fills and returns. I'm keeping the scope to local renames only. I could also fold the repeated adapter setup into a helper, or wrap the adapters in using blocks instead of calling Dispose by hand. The code invites both. But either one changes structure and disposal timing, and the point here is a change that is obviously behaviour-neutral. So Dispose stays explicit, the connection handling stays as it is, and the try/catch in getRequestTemplate is left alone.

The part to get right is that every reference moves with its declaration. In the search method, query is first given the limit-100 statement. It is then replaced by the limit-1000 filtered statement when searchKey is not empty. Both assignments have to change, or the code won't compile. The same goes for the sortOrder branch and the int.Parse(transNum) - 1 branch in getRequestTemplate. Its Execute_Tsql call has to take query too. The four field assignments in the foreach loop have to target template, and so does the return.

A rename could accidentally shadow or clash with something else. template, query and adapter are not the names of other locals in these methods, and dt and dbconfig keep their names. I still need a quick look to confirm that nothing at class level is called query, adapter or template in a way that would confuse readers. There is also a comment in getRequestTemplate that mentions rt by name. It explains that a missing number leaves the object with its default values, so it has to say template now or it will point at a variable that no longer exists.

No string literal changes. That covers the SQL text, the @searchKey and @transNum parameter names, and the %searchKey% wrapping. None of these are compiled-name dependencies. Because the methods' public signatures stay the same, nothing outside the class has to change. The comment that explains why @searchKey is added to both queries still holds word for word, and so do the FORMAT(x,2) notes.

Tests should only prove equivalence. With no search key, the list method still returns at most 100 non-cancelled headers, newest first. With a key, it matches on title or remarks. The detail reader returns the same formatted text columns, such as totalConversion as conversion times quantity. getRequestTemplate with transNum of "" or "1" still returns the first or last row depending on orderBy. Given a number, it still returns the row one lower. A non-numeric transNum still ends in the catch path, and a missing number still gives a template with default values. Compiling cleanly is the main guard against a missed reference.